In the location settings control, switching the diver type between barometer and regular, or reloading the stored settings, can go wrong. After one radio-button click the control can stay in an "I was clicked" state, so later changes are handled as if the user had clicked again. Restoring the barometer-location selection also acts like a user edit. Reverting or reloading should only restore the saved state and cause no side effects.

The handlers for the baro and regular diver-type radio buttons use m_radioButtonBaroClick and m_radioButtonRegularClick to tell a real user click from a programmatic change. Right now nothing clears these flags at the end of each handler. If a handler returns early or throws into its catch block, the flag probably stays true, and the next programmatic checked-change is treated as a click. I'll reset each flag in a finally block so it clears on every path, including after an exception has been reported through ResourceManagerWrapper.ShowCommonError.

The method that re-selects the barometer location from the stored location sets cboboxBarometerLocation.SelectedIndex directly. That fires CboboxBarometerLocation_SelectedIndexChanged as though the user picked a new entry. I'll unsubscribe the handler, set the index, and resubscribe in a finally block so a throwing GetBaroLocationListIndex cannot leave the handler detached. A suppression flag was the other option, but detaching matches the narrow scope here and adds no new state. For consistency, the settings reload should call the local GetLocation helper instead of going through m_locationController. Tests should check that restoring the barometer location does not run the change handler, and that both click flags are false after a handler throws.